The COM event interop declarations mark their interfaces with bare numeric casts such as (short)4096, (short)2 and (short)16. Readers can't tell what those values mean without looking them up. The declarations should state the same meaning in self-describing form, with no change to COM behaviour.

Right now _IStreamerEvents carries TypeLibType((short)4096) and InterfaceType((short)2), and _IStreamerEvents_Event carries TypeLibType((short)16). These are the raw values of the dispatchable flag, the IDispatch interface kind and the hidden flag. The attributes also have constructors that take the TypeLibTypeFlags and ComInterfaceType enums. So I can write TypeLibTypeFlags.FDispatchable, ComInterfaceType.InterfaceIsIDispatch and TypeLibTypeFlags.FHidden and get the same metadata meaning. Anyone reading the file then sees at once that the sink is a dispinterface and the event interface is hidden.

I'm not touching Guid, ComImport, ComVisible(false), ComEventInterface or the DispIds. The same numeric values appear in the CarAPILib, ECUConfiguratorLib and DiscoAPILib event interfaces, so I'm converting those too, and others probably need a pass. I should make sure System.Runtime.InteropServices is in scope where the short names are used. A reflection check should confirm the attribute values are unchanged and that event subscription still works.